The resource template controller in SelbeLix.Api does not build against the rest of the VConnect code. It uses a template type, a current-user lookup, a connection custom-property key, an id property and a "template already exists" message that the project does not provide under those names. Import, clone, edit and lookup of resource templates need to work with the project's real template type, user lookup, connection property and resource strings. A duplicate template also needs a readable error message, so the API builds and these operations behave as their comments describe.

Right now the controller switches on `ResourceTemplateType.LogicalTemplate` in four places. Import, clone and edit use it to decide whether the template JSON is a `ResourceTemplateManifestV1` to parse, with the name taken from it and duplicates checked. The other branch stores raw JSON under a fixed new-template name. The controller also gets the user with an extension call `HttpContext.Current.GetCurrentUserInfo()`. It reads each connection's templates through `PropertiesNames.TenantSelfServiceResourceTemplates` and matches global templates on `template.ResourceTemplateId`. Finally, it throws `TextConstants.ResourceTemplateExists` with nothing in the file that binds `TextConstants`. None of these line up with what the VConnect libraries provide, so the file does not build.

The manifest-backed type in the VConnect data contracts is `VConnectVmTemplate`, so every check that guards manifest parsing moves to it. The control flow stays as it is. Manifest templates keep the name/duplicate handling, and every other type keeps the raw-JSON path. I need to confirm no other enum member also carries manifest JSON, or it would now fall into the raw branch. For the user, the helper is `SelbeLixApi.GetCurrentUserInfo`, which takes the context as an argument, so the call passes `HttpContext.Current` in. The connection property key belongs under `VConnectConstants.CustomProperties.ResourceTemplates`. It has to be the same key the code that writes template lists uses. If it differs, `GetCustomProperty` returns empty, every connection is skipped, and the template is silently not found, so I'll check the writer side. For the global-template query, the row key is probably `Id` rather than `ResourceTemplateId`, and the comparison against `input.ResourceTemplateId` uses that.

For the message, the VConnect resource class already holds user-facing strings like `ResourceTemplateIdNotExists`. I'm adding `ResourceTemplateExists` there ("A resource template with this name already exists.") and aliasing `TextConstants` to `SelbeLix.WAP.VConnect.Common.VConnectResources` with a using directive. The alternative is to write out the full class name at each throw. The alias keeps every existing `TextConstants.` reference in the file unchanged and makes it obvious where the strings live. It also avoids creating a second constants class in the API project.

The raw-JSON import path and the import origin also need values. I'm putting `NewResourceTemplateName` ("New Resource Template") and `OriginDefault` ("Default") as constants on `ResourceTemplateBasicInfo`, next to the contract they describe. That way the controller and any other caller share one definition instead of literal strings scattered around.

The edge cases I care about are the null-name rules in edit, which the comments spell out. With supplied manifest JSON, a null `input.Name` keeps the manifest's own name. In the raw branch the name is set even when null. Without JSON, the manifest name and row name are kept equal. The renamed type check must not move any of these rules.

Tests should pin down a few behaviours. Importing a `VConnectVmTemplate` manifest whose name already exists throws with the new message. Importing a non-manifest type stores it under "New Resource Template" with no duplicate check. Cloning a VM template writes the new name into the manifest. Editing without JSON keeps the manifest name and row name the same. A template stored in a connection's custom property is found by the lookup across subscription connections.